A MIDI control raised by a controller carries the controller's internal Id. Sources, however, are looked up by input port name. So a mapped control cannot find the source it came from, and feedback such as button lights cannot be sent back. A control should identify its device by port name, so that its source is found and lights reach that device's output port.

Right now the source's Name returns settings.Id, and every control it raises carries that Id in IdDispositivo. SourcesByName is keyed by the Caption, which is the input port name. The mapping editor copes with this by storing two keys: the Caption in NombrePuerto and the Id in IdDispositivo. Colour lookup, pruning aliases, group acceptance and the default mappings all use the Id. The two keys can drift apart, and nothing that holds only a control can reach its source. I will make the port name the single key. Name will return Caption, IdDispositivo will hold the port name, and every place that compares against settings.Id will compare against NombreDispositivo instead. I prefer this to keeping NombrePuerto as a second field, because SourcesByName already uses the port name. Mappings saved with Id-based keys will probably be pruned as unknown devices afterwards, so that needs a look.

The test should check four things. Exactly one event is raised. Its device key is "ControlMIDI_h5-cc_7ControlChange_2_0". The value stays 100 after Refresh, when a second message arrives. Looking up SourcesByName by the control's IdDispositivo and applying the control sends exactly one ControlChange 7 127 to "h5-cc-out". The model test should also round-trip the input and output device names.